The manifest builder has three related problems. When the manifest file path fails validation, the temporary build directory is never set up, so later file deployment steps have no build folder to work against. Each time the trust definition XML is checked, a temporary file is left behind in the temp folder. Exclude patterns treat '?' as a literal question mark rather than as the usual single-character wildcard, which surprises users who write patterns like "file?.dll". The builder should always have a build folder, clean up its temporary files, and treat '?' as a wildcard.

In ResolveGeneralInfo, the descriptor's BuildDirectory is assigned from CreateTempBuildDir("CmDepBuildDir") only after the "Manifest File And Output Directory" section. In the sibling builders, the non-generated branch runs a CheckPath on the application manifest file and returns early when it fails, and this file probably does the same. That return skips the BuildDirectory assignment, so later DeployFile calls combine paths against an unset value. The simplest fix is to create the build directory first, before the GenerateManifestNames branch. It has no dependency on the publish paths, so moving it up is harmless. Guarding every DeployFile call instead would spread the fix across many places.

The trust XML check writes the fragment to a temp file so that TrustInfo can read it, and then never removes the file. I will delete it after the try/catch, so it is removed both when parsing succeeds and when the error is recorded. A try/finally would also cover exceptions outside the catch. Since the catch already swallows parse failures, a plain delete after it matches the sibling files.

For exclude patterns, the escape list "\\[^$.|?+()" includes '?', which is what makes it literal. I will drop '?' from that list and, after replacing '*' with ".*", replace '?' with ".". The order is safe because the ".*" substitution introduces no '?'. The backslash still has to be escaped first. The explanatory comments need updating here and in the sibling builders, which get the same three changes.

Tests should pin down the following. "file?.txt" excludes "file1.txt" but not "file12.txt" or "file.txt". "*.pdb" still excludes "a.pdb" and not "a.pdb.bak". A literal '.' in a pattern does not match an arbitrary character. An invalid manifest path still leaves BuildDirectory set. After trust validation, whether it passes or fails, no temp file remains.